Opening an .xls file whose EXTERNSHEET record has entries that point at no worksheet (a deleted sheet, or the whole workbook, as names from add-ins and other workbooks use) breaks loading. Such files should load, show #REF! for deleted sheets, and save those entries back unchanged.

While reading EXTERNSHEET, each XTI is turned into a reference by looking up itabFirst, and later itabLast, in the SUPBOOK's workbook reference. The code assumes that lookup always gives a WorksheetReferenceSingle. Per [MS-XLS], an itab of -1 marks a deleted sheet and -2 marks the workbook itself, and neither matches a real sheet. I can't drop such entries, because the order of this list fixes the ixti that formulas use. So when the lookup finds nothing, I fall back to a reference type that keeps the raw index, gives #REF! for its cells, and writes the entry back as read. With f now typed as the base WorksheetReference, the multi-sheet branch builds its range through the name-based GetWorksheetReference(first, last) rather than GetMultiSheetReference.

Sentinel entries probably have equal first and last indexes and so take the single-sheet path. I still need to check that itabLast can't come back null in the range branch. Tests should load a file with a 3D reference to a deleted sheet and check that it shows and evaluates as #REF!. They should check that an external name with -2 shows only the file-name prefix and an add-in name shows none, and that a save and reload keeps every ixti index the same.